In the test harness, starting the game or restarting it within one test keeps whatever a previous start left in YSPlayerData's static tables. Load only fills in the keys it finds, so a restart does not behave like a fresh process. State can leak across restarts and across tests, and save and load behaviour is not properly checked. Every start should begin from empty player data.

Today the TestGame constructor calls Game.Start(PrefsFolder), and Restart calls Game.Quit and then Game.Start again. The statics on YSPlayerData are never touched. That class holds arrays and dictionaries keyed by supporter, channel and the like, and Load only writes the keys it finds in prefs. So anything in memory from the run before survives. A restart can look like it reloaded saved state when it only kept stale values, and a new test can inherit tables from the test before it.

I'll move the start into one private Start method that both the constructor and Restart call. Before calling Game.Start, it will go over every static field of YSPlayerData, public or not, clearing arrays with Array.Clear and dictionaries through IDictionary.Clear. Using reflection means I don't have to list the fields by hand, and tables added later get covered too. Other statics, such as scalar fields or values wrapped in obscured types, are left alone. Probably those are fully overwritten on load, but that needs a look. Save-then-restart tests should check that values come back from prefs, not from leftover memory.